Running a script file through sqlcmd can hang forever when the script produces many errors. It should instead finish and report failure. The model tests also need two gaps closed. First, a constraint's shape shows only its name, so a primary key and a unique key with the same columns look alike. Each constraint's kind should be visible. Second, the update test never covers a column whose name differs from the model only in letter case. That column should be kept and altered in place, with its data, rather than dropped. These tests should pin all three behaviours.

The script runner starts sqlcmd with both standard output and standard error redirected. It reads standard output line by line until the end of the stream, and only then drains standard error. If sqlcmd writes more error text than the pipe can buffer, it blocks on the error pipe. Its standard output is then never closed, so our read loop waits forever. A script that fails on every statement is enough to trigger this. The existing test uses a single failing script, which stays under the buffer, so it never shows the problem.

The fix in the runner is to start reading standard error in the background right after the process starts, with ReadToEndAsync. The output loop stays as it is, and the collected error text is then walked through a StringReader. I prefer this to swapping the order of the two loops, because that would only move the deadlock onto standard output. Event-based async reading would also work, but it would reshape the logging more than needed. The rule stays that any stderr line sets the result to false.

For the test, I write a script with 1000 copies of "DROP INDEX IX ON dbo.Missing;" and call FreeFileScriptExecute(script, false). Each line fails, so together they produce more error text than a pipe holds. The call runs inside Task.Run and I wait at most 60000 ms. That way a regression shows up as a failed assertion, not a stuck test run. Then I assert the result is false. This needs System.Threading.Tasks in the test file.

The model assertion changes because constraints in the shape now carry five flags after their names. From the expected values, these are probably primary key, unique, foreign key, check and default: PK_Customers gets 1 0 0 0 0, UQ_Customers_Email gets 0 1 0 0 0, FK_Orders_Customers gets 0 0 1 0 0, CK_Orders_Total gets 0 0 0 1 0 and DF_Orders_Total gets 0 0 0 0 1. The Image.Shape helper, and whatever it reads from the model XML, still needs a look to confirm it emits exactly these flags in this order. Otherwise the expected string will not line up.

In the update test, the pre-existing Customers table now declares the column as NAME while the model has Name. The index is still created on Name, which works because SQL Server resolves column names case-insensitively. After Update, I expect the same shape as the model except that the column keeps the database's spelling, NAME nvarchar. That shows it was matched by name regardless of case and altered in place, not dropped and re-added with its data lost. The expected string is built by replacing "Name nvarchar" in the model's shape. That phrase only occurs for this column, since the index entry ends in "Name," with no type after it. The second Update run must still leave the model unchanged, so idempotence holds for the case-insensitive match too.

Elsewhere, the runner also gets the same background error read in its other process path. The -Q query now has its double quotes escaped. The task-list copy keeps entries that ItemsDataToXML already made relative, instead of trimming characters off them. Those parts have their own tests, so this file only pins the pipe deadlock, the constraint kinds and the case-only rename.